If a DragObject gets disabled while it is being dragged, for example from an OnMoving handler, the drag state survives. When the object is re-enabled, it still smooth-moves toward the abandoned drag position. Disabling should drop the touch, so a re-enabled object stays where it was.

DragObject keeps its drag state in mPressed, mMoved and mFollowing. Update keeps moving the object toward the target while mFollowing is set and IsSmoothMove is on. Nothing clears these flags when the component is disabled. So a handler that disables the object in the middle of a drag leaves the flags set, and once the object is enabled again, Update picks up the old drag and moves it. I could guard each input handler with an enabled check, but the leftover flags would still be there. Resetting them in OnDisable clears the state at its source, whatever caused the disable.

For the test, I disable the object from OnMoving during a smooth-move drag, then release the press, re-enable it and run the engine loop for 0.5 seconds. The object should still be at Vector3.zero. I still need to check whether the press and drag handlers ignore notifications while the component is disabled. If they don't, the release could set state again.